The controller-selection tests for the episode carousel are three separate facts that repeat the same body. The only differences are the episode, the current chapter and the expected button. This makes the cases harder to scan and lets them drift apart. I want a single parameterised test that covers the same three situations with the same assertions, so adding a case takes one line.

Right now three [Fact] methods each call OpenCarousel with an episode and a current chapter. Each then asserts that Selected() equals a "title/button" string and that no "EXCEPTION" was logged. The cases are episode one at chapter 2 expecting "2. The Bunker/button_continue", episode one at 0 expecting "1. Closing Time/button_start", and episode two at 7 expecting "7. The Tower/button_continue". The bodies are identical apart from those three values, so this is a natural xUnit [Theory] with [InlineData] rows taking episode, current and the expected selection.

I'll keep the name AControllerOnTheCarouselSelectsTheCentredCardsContinueOrStart because it describes all three rows. I'll add a short comment explaining what the rows pin down: a returning player's current chapter gives Continue, even behind episode two's leading card, and a new player's gives Start. Those are the intents the two dropped method names carried. Passing Episode values as InlineData arguments should be fine if Episode is an enum or constant, but I still need to check that its declaration permits it. Each row keeps both assertions, including the exception check, so no coverage is lost. Nothing else in the file has to change.